Each room's floor is a thin strip whose top sits at world y 0, with the room root pushed down by 2. A body let go with its feet inside the floor gets put back on that strip's top. The floor should be a solid two-unit-deep area with its top at y 2. A body let go inside it should stay at the depth where it was released, and test expectations must follow the new heights.

Today BuildRoom puts each room root at y -2 and the Floor child at 1.95 with a 0.1-high box. So the floor's top lands at world y 0, and everything placed on it sits near zero. I'm moving the root to y 0 and making the Floor a 2-high box centred at 1, so its top is at y 2. I'm also lowering the background and navigator arrow by 2 so they keep their world heights. Anything that rests on or is measured from the floor ends up 2 units higher in world space.

In this test the FSM fills its "spot" Vector3 from something in the scene. The x of 132.8 and z of -1 don't depend on the floor, so only y should move, from 0.5 to 2.5. The hue, colour, DancerA's local x, span and solo checks are relative values and stay as they are. The test should pin down that exact shifted vector, so a wrong floor height shows up as a plain mismatch.